Scripted drags and drag-based tests each build their own down, move and up touch events and pass them to the host. The same gesture is written out in several places. A drag from one point to another should be a single request to the host, so callers stop spelling out the raw touch sequence.

Right now the Drag command in Program parses "x,y x,y" into four floats. It then calls Host.Touch with three MotionEvents: Down at the first point, Move to the second and Up at the second. The map test's Drag helper does the same at a fixed y of 960. Both files import Android.Views only for this. I'm moving the gesture into the host as Host.Drag(view, fromX, fromY, toX, toY), so both callers pass coordinates and nothing else. Host.Touch is the nearby option, but keeping it means every caller repeats the event construction and depends on Android.Views. With Drag on the host, how the gesture is built lives in one place.

The command still returns false when there aren't exactly four numbers, and the invariant-culture parsing stays. I'm rewording the comment to describe the argument format. Host.Drag has to be added elsewhere, and I still need to check whether Host.Touch has other users. A test should confirm that dragging the map with the helper still behaves as it did before.